The first column of the sensor grid Sensors1_dataGridView is named dataGridViewImageColumn225. It is actually a text column, and the grid holds text, so the name is misleading. A comment is needed just to explain it. Rename the column so its name matches what it is.

Right now the field dataGridViewImageColumn225 is declared as a DataGridViewTextBoxColumn. A doc comment sits on it only to warn that it is a text column despite its name. The same name runs through the designer code. It is used where the column is created, in the Columns.AddRange call for Sensors1_dataGridView, and in the block that sets DefaultCellStyle, FillWeight, HeaderText "1", MinimumWidth, Name, ReadOnly, Resizable, SortMode and Width. The name seems to mark it as an image column, but nothing about it is one. I'll rename it to dataGridViewTextBoxColumn7, which follows the text-column naming already used in this form, such as dataGridViewTextBoxColumn5. The cheaper option would be to keep the name and the comment, but then the next reader is still misled.

The rename has to be the same in every place. That covers the instantiation, the AddRange array, the designer section comment and each property assignment. It also covers the Name string, which becomes "dataGridViewTextBoxColumn7", and the field declaration, where the explanatory comment can now go. The column's type and settings stay exactly as they are. Anything that looks the column up by its Name string would break, so I still need to search the project for "dataGridViewImageColumn225". A build plus opening the form should show the grid behaving as before.